The actor/mount controller still sends, schedules and cancels its QEventCenter events with bare integer ids: 1063 for the idle-action timer, 1334 for the mount-relax timer, 1308 and 1312 for move end and auto-move end, and 1060 for trigger enter. Anyone reading or searching the code cannot tell what these numbers mean, and a mistyped id fails silently. The rest of the codebase is being moved to named event identifiers. This file should follow, with each event keeping exactly the same id and the same runtime behaviour.

Right now the controller passes raw numbers to QEventCenter. It schedules the idle-completion callback with SendTimerHandlerEvent(1063, PlayActorOrNpcIdleComplete, ID, time) in two places: the plain idle path and the mount-action path, where the delay is time1. When the FSM enters Run it cancels timer 1334. When movement stops it sends 1308 and, if findPath was auto-moving, 1312. OnTriggerEnter forwards the collider as event 1060. None of these numbers says what it is for. Checking that the Run branch really cancels the mount-relax timer means cross-referencing some table by hand.

I'm replacing each literal with the matching QEventType member: CORE_ACTORE_IDLE_ACTION, EVENT_PLAY_MOUNT_RELAX, EVENT_LOGIC_PLAYER_MOVE_END, EVENT_LOGIC_PLAYER_AUTO_MOVE_END and CORE_COLLIDER_ENTER. The other files in this sweep use the same names. I'm not adding local constants in this class, because that would split the naming. Using the shared type keeps senders and listeners in other files pointing at one definition. The odd spelling "ACTORE" is the existing member name, so I keep it as it is instead of renaming.

The real risk is a wrong mapping. Each QEventType member has to resolve to exactly the old number, and the timer ids must match the ones other code schedules. 1334 in particular has to be the id the mount-relax timer is started with, or the Run branch stops cancelling it. I still need to check that the QEventCenter overloads take QEventType, or convert from it cleanly, for SendEvent, SendTimerHandlerEvent and RemoveTimerEvent. I'll grep this file for any leftover numeric ids. A test should pin down the values, for example that CORE_ACTORE_IDLE_ACTION equals 1063 and EVENT_PLAY_MOUNT_RELAX equals 1334. It should also check that stopping movement while auto-moving still fires both move-end events in order.